When an anchor is placed for the bladder volume measurement (USMeasureCanniaoYuliang) on the ultrasound view, it gets the same converted mouse coordinates as every other measure. That measure expects raw canvas pixels, so its points land in the wrong place. Anchors for it need to be placed in canvas pixel space.

In the mouse-handling branch, when a measure is being created, is not yet complete and is not a USMeasureTrace, the code calls AddAnchor(dsMouse.X, dsMouse.Y, "0") for every measure type. dsMouse holds the converted coordinates. The bladder measure works in canvas pixels and takes its points through the AddAnchor overload that accepts a Point. Feeding it dsMouse values therefore puts its anchors in the wrong coordinate space. The probable symptom is misplaced points and a wrong volume.

I am adding a type check for USMeasureCanniaoYuliang that passes ActionMousePoint to AddAnchor(Point, "0"). Every other measure keeps the existing dsMouse path. I am not changing dsMouse globally, because all other measures depend on it. I still need to confirm that ActionMousePoint holds canvas pixels at this point in the handler. The IsCreateYet check that follows stays shared, so completion still hides the move controls. A test should place bladder anchors and check that they land at the clicked canvas pixels, and confirm that other measures are unaffected.